The ringing status value in TelStatus is named BeRinged, which reads awkwardly. It is being renamed to Ring. This view still compares against the old name in two places, so the phone page switch and the ring blink must keep working under the new name.

This view reacts to the current call's status. When TelManager.CurrentTel.Status equals the ringing value, it sets menuValue to DetailViewType.TelDetailView and enables timer_Ring. Any other status stops the blink. The timer tick checks again that CurrentTel is non-null and still ringing before it toggles Isflicker, because ticks can arrive after the ringing stops. Both checks name TelStatus.BeRinged, and that member is becoming TelStatus.Ring, so this file stops compiling until both comparisons use the new name.

I'll do a straight rename with no alias or shim, so the name stays consistent everywhere. The logic is unchanged: same null guard, same conditions. Other references to BeRinged in the project probably need the same update and still need a look, including any place that sets the status or maps it from the device. A test should confirm that a Ring status forces the phone page and starts the blink, and that a non-ring status or a null CurrentTel does not toggle Isflicker.